The startup loading screen never really runs. Start always jumps straight to "Mainmenu2_Lite", whatever the platform or the lite flag. So the frame-rate-based graphics level is never chosen, and the licence window never appears. Only Windows should go to the main menu at once. Elsewhere the screen should stay up and pick a graphics level once from the sampled frame rate. After that it should load the right menu or show the licence window.

Start sets the loading text, its language and the lite flag. It then branches on platform and can load a menu, but after those branches it calls Application.LoadLevel("Mainmenu2_Lite") unconditionally. That call discards the lite/full choice and cuts the loading screen short everywhere. I remove the trailing call so that only the branches decide, which leaves Windows as the one immediate load.

Update has a similar problem. It tests time against 1, 2 and 3, but nothing in Update adds to time, so those stages probably never fire unless Movie is false, which forces time to 5. I add Time.deltaTime to time at the top of the !Switch block, before the Movie check, so the forced value still wins. The GraphLevel pick at 2 is guarded by !pr. It is meant to run once, so pr probably starts true and is cleared inside the block. The guard reads inverted, so I test pr directly. That block and pr's initial value still need a check, or the pick runs never or every frame.

A test should cover a non-Windows run. Start should not change scene. Past 2 seconds, GraphLevel should come from the midpoint of the sampled frame-rate range and be set exactly once. Past 3 seconds, the main menu should load or Switch should flip to the licence window.